Two internal walks of the TIN class, clsTin, can fail to stop. Running the triangle-cluster walk a second time over a cluster that has stopped growing still reports it as unfinished, so any loop that repeats the walk until nothing changes never ends. The surface flow path can also run forever when there is no element to stop at and its line ends inside a triangle or at a vertex. Both walks should terminate: the cluster walk should report finished once no new triangle joins, and the flow path should end at the last vertex or edge it reaches.

In the cluster walk, getTriCluster, case 1 of the edge switch steps through an edge into the neighbouring triangle with h = h.twinHE.nextHE. It also sets finished to false. That happens on every crossing, even when the neighbour is already in the cluster. So a caller that passes finished as true and repeats the walk until it stays true gets false on every pass, even when the cluster is unchanged. I will drop that assignment from the crossing. Whether the walk still clears finished when a triangle really joins the cluster needs a look; the first-walk assertion below depends on it. I prefer this to adding a counter or an outer iteration cap, because a cap would only hide the wrong signal.

In getSurfaceFlowPath the loop stops on tempBool. In the triangle branch, when the path leaves by neither remaining edge, getIntersectingEdge returns null and nothing sets tempBool, so the loop goes round again from the same place. The vertex branch has the same gap. When the search around the vertex comes back to h0 without found2, it breaks out of the inner do-while, but the outer loop carries on. I will set tempBool from newPoint == null after the edge attempts, and from !found2 at the point where theEdge returns to h0. The path then ends at the last vertex or edge it reached. I could instead check whether the end point lies in the current triangle before walking. But these two spots are exactly where the walk learns it has nowhere to go, so setting the flag there is simpler.

Edge cases: a line that ends just past a vertex has to end on that vertex, not on the next edge. A line that ends inside a triangle after crossing an edge has to end on that edge. On a grid with heights i + j, a path from (0.5, 1.25) to (2.2, 2.1) should end at (2, 2), and one to (3.2, 2.6) should end at (3, 2.5) on the edge x = 3. Nothing public reaches these methods yet, so the tests reach them through reflection, through the private _tList and FindResultSurfaceVertex.

The cluster test marks two neighbouring triangles with depth 0 in a TIN whose other triangles have depth 1. It resets edgeType on the border between walks. Both passes should give the same border of four half-edges, with finished false the first time and true the second. The flow-path test runs the walk on a task with a 5000 ms wait, so a regression fails the test instead of hanging it. It then checks the final point, rounded to nine decimals.